The tunnel connection code in TunnelContainerContext carries throwaway locals that are used exactly once, such as a variable holding the "Cookie" header name and a temporary for the handshake result. These add noise when reading the connect path. I want them inlined, with behaviour unchanged, so the flow is easier to follow.

When a session token is present, the session-token branch stores the literal "Cookie" in cookieHeaderName, adds the header with value webvpn= followed by the token, and then calls SendAndReceiveControlMessage. That local function awaits HandshakeTunnel with httpClient, serverUri, myAppsUrlFromIdToken and cancellationToken. It puts the result in success and returns it on the next line. Neither local carries any meaning beyond the expression it holds, so I pass "Cookie" straight to requestHeaders.Add and return the awaited HandshakeTunnel call directly.

I keep the await rather than returning the task, because the function is an async ValueTask<bool> and eliding the await would change its shape for no gain. The header name, the header value and the arguments stay exactly the same, so no behaviour changes. The same single-use-temporary tidy-up probably applies to the logging calls, the claim lookup and the CONNECT response assignment elsewhere in the partial class and the manager, so I handle those in the same pass. A test only needs to confirm that the Cookie header still carries webvpn= plus the token, and that the handshake result still passes through unchanged.